In the route configuration, cancelling the new-route dialog throws away other unsaved edits, such as a deleted incidence, that the user has not yet saved. A new route is also submitted straight to the database, so a failed submit is not reported the usual way. Deleting a route loaded earlier is queued as an insert. Pending work should survive, and failures should be reported.

After the route dialog, a cancelled route calls Cargar. That probably rebuilds the context, so every pending change is lost, including incidence deletions still waiting for Guardar. A cancelled route leaves nothing pending of its own, so only the route grid needs refreshing, and RellenarListaRutas does that. An accepted route calls _DC.SubmitChanges directly. I route it through Guardar instead, so the route and anything else pending are written together, and a failed submit becomes a warning rather than an unhandled error. I still need to check that Guardar does nothing beyond saving that would be wrong here. The deletion path has a separate slip. A route from an earlier context is not attached, and it is passed to InsertOnSubmit just before DeleteAllOnSubmit, when the comment says it should be attached. Attach is the correct call.

A test should delete an incidence and cancel a new-route dialog. It should then open another one and check that the incidence list is unchanged. Finally, Guardar should persist the deletion.